When ServiceFactory.GetService is asked, by type name, for a service whose entity has no registered service interface (for example "VALRELIO.Runtime.Tests.Customer"), it should throw a VALRELIOServiceException with the error code "000006$NOT_FOUND_SERVICE_INTERFACE_RUNTIME_CLASS". That lets callers tell a missing service mapping apart from other failures.

The test already shows that GetService(typeof(ITestStatements)) throws VALRELIOServiceException. Nothing yet pins down what happens on the string-name overload when the name resolves to an entity with no service interface. Customer is probably such a class in the test configuration. I want that lookup to throw the service exception, and I want its ErrorCode to be exactly "000006$NOT_FOUND_SERVICE_INTERFACE_RUNTIME_CLASS". Without that, the lookup could fall through to a null reference or a generic exception that callers cannot distinguish. I still need to check how the string overload handles the missing case today, and whether it produces that code.

The assertion belongs next to the existing ServiceFactory checks. Assert.Throws returns the exception, so I can read ErrorCode from it directly. The test should fix the full code string, because that string is the contract callers match on, not just the exception type. Other files change alongside this, covering event refresh and script date handling, but they do not touch this assertion.